The guard at the top of GameControl's per-frame update checks whether any pair is still unmatched, but it tests Zz twice. It runs the same either way, yet the repeated term makes readers wonder whether a letter was meant there and lost. A doc comment about field declaration order after the methods adds noise. Both should be tidied so the check reads cleanly.

The Update guard ORs together "== false" tests for each flag from Aa through Zz, so the overlap block runs while any pair is unmatched and is skipped once all are set. The last term repeats "Zz == false". In a chain of ORs a duplicate changes nothing, so the behaviour is already right. The risk is for whoever reads it next, who may think it stood for some other flag, maybe a 27th, and go looking for a missing field. Dropping the repeat leaves exactly one test per letter, which matches the fields the class declares.

The summary comment above Zz and Zzn only explains that C# lets fields be declared after the methods that use them. It says nothing about this game, so I'm removing it and leaving the fields where they are. Behaviour stays the same: the block runs while any flag is false and stops once all are true. A test, if there is one, should set all 26 flags and check that the overlap block is skipped.